The Minor Works "Certificate of Making Good" defect report still picks its headings, notes and copyright line by comparing against the old generic form-type names: 2003 JCT, 2005 Intermediate, 2005 Major and 2005 Minor. Those names do not say which Minor Works contract a form belongs to, and the project is moving all form types to names keyed by contract and edition. The report should keep printing the same text for each Minor Works 2005 variant (standard, with design, Scottish, and Scottish with design), identified by the new per-contract form types.

Right now the report's setup is a chain of If/ElseIf tests on formType. Each branch sets txtFormHeading2, txtFormHeading, txtDateContract, txtNote3 and txtBRIROVIO. The first two branches produce the same text with a 2006 copyright. The third is the same apart from a 2007 copyright. The fourth starts with the same headings. The enum values these branches test are being retired across the project in favour of contract-specific members. The other callers, such as the interim, retention and reimbursement counts, the short-name grouping and the DB interim report, are moving to names like InterimMW05 and InterimDB05. This report would then be comparing against names that are gone or mean nothing.

I'll keep the chain and the text exactly as they are and only swap each condition. Certificate_of_MakingGoodDefects_2003_JCT becomes MakingGoodDefectMW05, 2005_Intermediate becomes MakingGoodDefectMWD05, 2005_Major becomes MakingGoodDefectMWSCOT05, and 2005_Minor becomes MakingGoodDefectMWDSCOT05. The first two branches are identical, so merging them is tempting. I'd rather not. Keeping one branch per contract makes the mapping easy to check, and the copyright years already differ between branches, so the variants may diverge further. Getting the order of this mapping right is the main risk, because a swap would print the wrong copyright year without any error.

Anything else that creates or lists these defect forms, such as the report-selection Select in frmMain, probably needs the same new names so that these branches are reached at all. A test should build the report for each of the four types and check the heading text and the copyright year: 2006 for MW05 and MWD05, and 2007 for MWSCOT05.